The token accessors that the SQL rewrite depends on have names that say nothing: af, ag, cw, cx, and several overloaded af setters. This makes the rewrite code and its test hard to read and easy to get wrong. Give the accessors names that say what they return or set, and keep the reflection-based test checking the token spans, texts and kinds.

TokenState exposes its start, end, text and kind through methods named af(), ag(), cw() and cx(). The setters are all overloads of af or ag, told apart only by parameter type. So af(string) sets the text and af(Tokens) sets the kind, while af() reads the start. In RewriteEncryptedQuery, checks like `(int)cmdLex.cx() == IdentifierTokenType` or `lstCmdLexical[iLoopIndex + 1].cw()` hide what is being compared. I'm giving each getter and setter its own descriptive name: GetStart/SetStart, GetEnd/SetEnd, GetText/SetText, GetKind/SetKind. Renaming only the getters would still leave one af name covering three unrelated setters, so I'm splitting the overloads as well. Behaviour doesn't change; each method still reads or writes the same field.

Every caller has to move with the rename. That includes the rewrite loop and the constant's doc comment. Other callers of the setters probably exist in the parser and need a look. The test reaches these methods by reflection using string names, so the compiler won't flag it. Its `get(t, "cw")`-style lookups and its explanatory comment must switch to the new names. The test should still pin down three things: the token texts for the sample query, that each Substring(GetStart, GetEnd − GetStart) equals GetText, and the kind values 171 and 201 at the expected positions.